The app layer no longer agrees with the domain enums. The hydraulic view model filters floor-heating zones by `FloorHeatingKind.Proportional` and checks regimes against `HydraulicRegime.Transition`. Neither name matches what the model now declares, and other view models have the same kind of drift. The UI should build again against the model as it stands. The hydraulics target list should offer every route the calculation supports, plus every water floor-heating zone or zone that already has hydraulic data. Result text should still carry the transition-regime note when a section or evaluation is in the transitional band.

The target list is built in two parts. First come service routes where `HydraulicCalculation.Supports(route.System)` holds or hydraulics are already attached. Then come floor-heating zones from every room's climate data, filtered by `zone.Kind==FloorHeatingKind.Proportional` or a non-null `zone.Hydraulics`. The two `Describe` overloads add `Strings.HydraulicTransition` when a regime equals `HydraulicRegime.Transition`: one checks the single evaluation, the other checks any section of a path. These member names are what no longer line up with the model.

The model's enums appear to have been settled on different member names. For floor heating, the water-circuit kind is now `Water`; the report code elsewhere used `WaterPipe` for the same filter. For the regime, the band between laminar and turbulent is `Transitional`. I want to keep the target picker and `HydraulicReport` consistent, so both should use `FloorHeatingKind.Water`.

`Proportional` is an odd choice for this filter, because a hydraulic calculation only makes sense for water circuits. Even if it compiled, it would probably offer the wrong zones. I could map the old names through aliases or attributes, but renaming the references to the model's current members is simpler. It keeps one vocabulary across the solution, and string resources stay untouched. The same mechanical fix probably applies to the other drifted names in nearby view models: `AutomaticDisconnection`, `RazorSupply`, `Complete` and `Collector`. I should still look over any further files that reference these enums, including XAML converters and any persisted values.

The `zone.Hydraulics is not null` branch is unchanged, so zones of another kind that already carry hydraulic input stay selectable and are not silently dropped from the list. Rooms without climate data still produce an empty sequence through the `??[]` fallback. Selection restore still compares `HydraulicTarget` values and falls back to the first item. In the path description, the transition note still fires when any section is transitional. In the single evaluation, it fires only for that result's regime. The missing-result branch keeps going to `IssueText`.

Tests should pin down a few things. A water floor-heating zone appears in the targets. A non-water zone appears only when it has hydraulics. `Describe` for both an evaluation and a path includes the transition text exactly when the regime is `Transitional`, and omits it for the other regimes. A build across all projects is the first check, and it will surface any remaining stale member references.